Limbs grow only as a single chain of nodes; nothing branches off them. Each level in `MetaLimbs` should be able to sprout child limbs from the nodes of the level above, with a chance set by that level's branch probability. Each branch should grow at the rate set in its own meta, so a level with growth rate 0 stays bare, and each branch should get its own line on screen. The Grow, Stop and Reset buttons should drive the whole tree, with Reset clearing everything back to a single empty line. Without this, limbs can only ever look like bare stalks.

Today the limb state's grow step pushes each node along by `scaledGrowth * (i + 1)`, so later nodes catch up with older ones. A new node is added each time Growth passes another 1/(MaxNodes+1), built from `Meta.NodeMaxLength`, `Meta.NodeMaxRadius` and a small X/Z tilt scaled by crinkliness. Nothing ever hangs off a node, so the extra metas in `MetaLimbs` have no visible effect, probably because nothing in the growth loop reads a child meta.

At the point where I build a new `LimbNode`, I'll roll once against a per-node branch probability. It follows the pattern of `CrinklinessForNode`: `Meta.BranchProbability` times `Ease.Evaluate(Meta.BranchProbabilityEase, nodeIdx / MaxNodes)`. On a hit I attach a fresh `LimbState` built from `Meta.BranchMeta`. A null `BranchMeta` ends the recursion at the last level. Inside the node loop I'll grow each branch with `newGrowth` rather than the node's own catch-up increment. That way a branch's pace comes from its own state and meta, not from where it sits on the parent. I still need to check how `BranchMeta` is linked from the `MetaLimbs` array and how each `LimbState` applies its meta's `GrowthRate`. A rate of 0 should leave a branch with no nodes.

The behaviour also has to draw one line per branch plus one for the trunk, and Reset must clear the nodes, and with them all branches. The test needs a three-level meta chain: the first two levels always branch, and the last has `GrowthRate` 0. I'll read the private `Limb` field by reflection so the tree can be inspected. The test should check the node label after enough frames, a branch on every trunk node, and at least one branch that has grown nodes. It should also check that the twigs exist but stay empty, and that the line renderer count equals `CountBranches() + 1`. After Reset it should see empty nodes and a single one-point line.